Both API helper methods work out which server to use, taking `configura.servlocal` when it is set, and then ignore that value: every request goes to one hard-coded host, so installations configured for a local server still talk to the default one. The calls should go to the configured server and fall back to the default host only when no server is configured. Two related problems also need fixing. Each call leaks an HTTP client and response. And when the background call in the read and execute paths does not finish within its wait, the caller never learns that it failed.

Right now both API routines set `servidor` to `configura.servlocal.Trim()` under some condition, and after that the variable plays no part. The URL is a literal with a fixed host, port 8888 and path apis/geral.php in the first routine, port 63313 and path api/geral in the second. So the configuration lookup does nothing. The fix is to build the URL from `servidor` and keep each routine's own port and path. If `servidor` is still empty after the lookup, I set it to the current default host, so installations without a local server behave exactly as they do today. I check against an empty string because the configured value is already trimmed. I still need to check how `servidor` is initialised further up. If it can be null instead of "", the fallback will not fire.

Each call currently creates a new `HttpClient` and never disposes it, and the `HttpResponseMessage` is never disposed either. Switching both to `using var` fixes that with the least change to the surrounding code. A shared static client would avoid socket churn better. But the timeout is set per instance here, and a shared client would change the structure more than this fix calls for, so I'm leaving that for later.

In the read and execute paths, `Task.Run` starts `AcessarApi` and the code then calls `t.Wait(240000 ms)` and ignores what it returns. If the wait times out, `result` keeps whatever value it held before, and the code goes on to read `dados.erro`, which may be stale or not yet filled in. Treating a false return from `Wait` as a failure sends the call down the existing error branch, which logs and returns null or false. The abandoned task can still finish later and write to the shared `result` and `dados`. That race is not new, but timed-out calls now at least report an error.

Tests should cover three cases. With a configured `servlocal`, the request URL uses that host on the right port. With it empty, the URL uses the default host. When a wait times out, the read path returns null and the execute path returns false, and both set `erro`. Other places that might hard-code the same host probably need a look too.